When a cinematic text component has no speaker set, it is supposed to pick one from the object's name (coro, cuerda/dobro, trombon, xilo, kirm, otherwise estrella). Today that guess is made once in Awake and written into quienHabla, so text asked for before Awake has run, or after the object is renamed, can come out wrong. The right text should appear whenever it is asked for.

Right now Awake checks whether quienHabla is empty, lowercases name, matches it against the known speakers and writes the result back into the field. textoActual then switches on that field. The result depends on when Awake runs and what the object is called at that moment. If textoActual is called before Awake (probably on an object that starts inactive), the switch gets an empty string. If the name changes afterwards, the frozen guess is stale. Writing a derived value into an inspector field also hides the fact that it was never set by hand.

I'll drop Awake and do the inference inside textoActual, using a local copy so quienHabla keeps what the inspector holds. An explicit quienHabla still wins. A blank one is resolved from the current name on every call, with the same match order as before, so "cuerda" or "dobro" gives cuerda and anything unmatched falls back to estrella. The string checks are cheap, so redoing them per call costs little. I'll check whether anything else reads quienHabla and expects Awake to have filled it. A test should cover a blank speaker whose text is read without Awake having run, an object renamed after start, and an explicit quienHabla that must not be replaced.